The test suite has two separate UI tests for importing credits from a spreadsheet: one for a foreign-currency credit and one for a credit in EUR. Each builds its own workbook, goes through the file dialog and runs the import. This repeats the same slow UI round trip. The EUR case should be covered by the existing import test instead, so the suite stays shorter and faster while still checking both currencies.

Today the import test writes a single credit, "Darlehen A", into row 3 of the "Kredite" sheet. It imports it and uses Single() on the imported kredite to check the name, nominal and bank. A second test in another file builds a nearly identical 39-column row for "Darlehen E" in EUR with a nominal of 50000. It repeats the file dialog and the tree-node selection, then asserts that the one imported credit has waehrung "EUR". That is a whole extra document and dialog cycle just to check one field.

I can reuse the z array after row 3 is written. I set z[0] to "Darlehen E", z[5] to 50000 and z[6] to "EUR", then write it to row 4, so every other column stays valid. Because there are now two credits, Single() would throw. So I collect the kredite into a list and use Assert.Single with a predicate on bezeichnung for each credit. This checks that each one appears exactly once and that the EUR credit keeps its currency, which needs no risk factor. The checks on Darlehen A stay the same. The old EUR test and its ClosedXML using go away.